Every command line the input player handles looks up the mobile-input and scene-loader components first, even frame-advance lines like "60 …" that never use them. Frame-advance commands should skip those lookups and report their result as soon as the frames have run.

Right now the command handler splits the line and immediately calls Find<MobileInputs>() and Find<LoadScene>() before deciding what kind of command it has. The numeric branch, where the first word parses as a frame count, only builds key and touch lists and steps Engine.Frame(1 / 60f, keys, touches) repeatedly. It never uses either component, so for every frame command we pay for two lookups that are thrown away. I'll have the frame branch return Show() directly once it finishes. Then the lookups can move below it, and the old else-if chain starting at ScorpionAttack becomes a plain if.

I'm assuming the rest of the method ends by returning Show(). That should be confirmed so frame commands keep the same output as before. A test should run a frame command and check that the result and frame stepping are unchanged. It should also check that ScorpionAttack still reaches mobile.ScorpionAttack() when the component exists.